The MyEcodial view module no longer builds against the current GUI controller and dependency-injection libraries. The controller's session API now lives in a `Session` type inside the `JaldeMex.CustomerSoftware.SRP.GUI.Controller` namespace and is accessed through `GUIController`. The Unity container has moved out of the `Microsoft.Practices` namespaces. Several files also carry imports that no longer resolve or are no longer used. The module needs to compile cleanly against these APIs without any change in behaviour. That includes the report header values, grid building and switchboard subscriptions driven by the current project.

This view class reads a lot of project state through the controller's session. It fills the report header dictionary: customer name, project name, place and revision come from `ProjectSettingsData`. The user and company come from the `QuestionForm` settings. The class also subscribes to `LVSwitchboardDictionary` add and remove events on the current electrical network. It resolves selected components and switchboards through that network. It reads `CurrentExploitationMode` from the current schematic. Today every one of these accesses goes through `GuiController`, which comes in through a namespace import of `JaldeMex.CustomerSoftware.SRP.GUI.Controller.Session`.

That import no longer matches the controller library. `Session` is now a type inside the `JaldeMex.CustomerSoftware.SRP.GUI.Controller` namespace rather than a namespace of its own. Its entry point is spelled `GUIController`. So the old `using` fails, and every `GuiController` reference fails with it. I could fully qualify each call as `Session.GUIController`. A `using static` on `Session` keeps each call site short and matches what I am doing in the tree data file. There, the same namespace import becomes a static import. I also bring in the plain `GUI.Controller` namespace, since other types this file uses probably sit there. Then each call site only needs the casing change to `GUIController`. The member chains after it (`CurrentGuiProject`, `CurrentKernelProject`, `CurrentShematic`) keep their existing names.

The `JaldeMex.CustomerSoftware.Contact` import goes away. `Person` and `Company` are still used in the header code, so I expect them to resolve through `IdqsFoundations.ContactManagement` or the controller namespace. I need to confirm that the compiler binds them to the intended types and does not report an ambiguity. The `QuestionForm` cast and `SingleQuestion<T>` calls with `QuestionFormsId.UserFieldId` and `CompanyFieldId` stay as they are.

The same migration touches sibling files in the module. `Microsoft.Practices.Unity` becomes `Unity`, and the module registration file also needs `Unity.Lifetime` for lifetime managers. Imports that point at namespaces which no longer resolve or are unused get dropped. Those include the `CurveViewTypeExt` alias, the old diagram and presenter namespaces, and `TXTextControl`. In the electrical network view, `e.UserTask` is cast to `IUserTask` before reading `Id`, presumably because the event argument's declared type changed. The task-ID comparison itself is unchanged. Other files in the module that still use `GuiController` or the old Unity namespaces probably need the same edits, so I will search the whole module rather than trust the ones I remember.

On edge cases, the logic inside the header method stays put. The dictionary is pre-seeded with empty strings. The company lookup runs only when a user with a non-empty name is selected. It checks `SelectedValues` for null and count before indexing. The four project fields are then overwritten from `ProjectSettingsData`. The null check on `CurrentElectricalNetwork` before resolving selections is also unchanged. I should not touch the event subscriptions beyond the rename, because reworking their lifetime is a separate concern.

Verification is mainly a clean build of the module with no unresolved type or namespace errors. After that, a test should pin the header dictionary. Given a project with a named user and a company, it should contain the expected `pCustomerName`, `pName`, `pPlace` and `pRevision` values and the company details. With no named user, the company fields should remain empty. A second check is that selecting a component or switchboard still sets the selected type. A third is that switching to the electrical network task still unlocks the module, which confirms the `IUserTask` cast reads the same ID.